When the caret sits inside an inline element such as b or span, the deep lookup in getParagraphElement returns that inline element rather than the enclosing paragraph. Paragraph-level operations then act on a fragment of the text. The deep lookup should return the real paragraph that contains the inline markup.

Right now getParagraphElement starts at parent and walks down through branches, picking the child at pos each time. It stops only when that child is null or a leaf. Inline elements like b or span are branches whose children are leaves. So with pos inside bold text, the walk goes down one level too far and returns the b element as the "paragraph". I'll let the deep walk also stop when the next child is not a paragraph, using isParagraph. That way, inline wrappers count as part of the paragraph's text. I'm tying the check to deep because the non-deep mode is documented to return the child of parent holding pos, and that must stay unchanged.

Nested inline markup such as span inside b is handled as well, since the walk stops at the first non-paragraph child. isParagraph still needs checking to make sure it treats block containers like div or li in the intended way, so that block nesting is still descended.

Tests should put pos inside b or span and expect the enclosing p. They should also check nested inline markup, plain text in a paragraph, and that non-deep results are unchanged.